The enum that classifies basic value types (Boolean, Char, Short, Int, UnsignedLong, Float, Double, String, None) has a name that says nothing about what it is. It appears in type-name lookup, default-value choice, argument conversion and Python type mapping, so every reader has to look up its declaration to follow that code. It should have a descriptive name, with every use updated to match, and no change in how types are recognised or which defaults and conversions come out.

In this file, the type-reading loop keeps adding words only while the joined text still maps to a basic type, so that "unsigned long long" is read as one type. The default-value switch turns the category into a Python literal: "False" for Boolean, '\0' for Char, "0" for Short, Int and UnsignedLong, "0.0" for Float and Double, and an empty string for String. Both depend on _g2059._g2122, which drops const and volatile and then looks the name up in a dictionary. The enum behind all of this is called _g184, an unclear name that hides its purpose in every comparison against None.

I am renaming the enum to BasicValueType and keeping its member names. A using alias would be less work, but the declaration would keep the opaque name, and readers would see two names for one type. A full rename leaves one name. _g2059 and _g2122 are also unclear, but I am leaving them for now to keep this step small. The members stay the same and only the type name changes, so behaviour should be identical.

Every reference has to move together or the build breaks. That covers the declaration, the typesByName dictionary and the return types in _g2059, ArgumentValueConverter's ValueCategory property and CastNumeric, the Python type-name switch, and the known-type check in DeclarationConverter. Other places probably use it too, and a search will find them. The existing tests should pass without edits. It is still worth pinning down that multi-word names such as "unsigned long long" and "long double" resolve as before, and that each category produces the same default literal.